The handlers for the two tile-style buttons are named processtylestyle1ButtonPressed and processtylestyle2ButtonPressed, a misspelling of "tilestyle". This makes them hard to find next to tilestyle1Button and tilestyle2Button. They should be spelled consistently, with the buttons still choosing the same card fronts.

In Popup2, tilestyle1Button and tilestyle2Button each subscribe to onTouchEnded with a delegate that calls a handler on Popup.comp. The handlers are spelled processtylestyle1ButtonPressed and processtylestyle2ButtonPressed, which breaks the pattern of the nearby processstyleNButtonPressed methods and of the button field names. Anyone searching for "tilestyle" misses them. The handler for button 1 calls ChooseCardFront(1) and the one for button 2 calls ChooseCardFront(0). The comment beside them explains that inversion (style 1 draws CardsA, which tilestyle1Button pictures), so it is intentional and must survive the rename.

A rename forces every caller to change together. That means the definitions in Popup and both delegates here. I could keep the old names as forwarding aliases, but that keeps the typo alive, so a plain rename is cleaner. I still need to check the rest of the project for other callers of the old names, including anything that looks them up by string. A test should press each button and confirm that button 1 still selects front 1 and button 2 selects front 0.